A phone number registered through the app with a name, password and SMS code cannot then sign in with that same password. Registration should store the password in the form that password login checks, so that signing in right after registering works.

The registration method builds its form fields as key-value pairs for phone, name, password, password_confirmation, code and app_id. It sends the password and its confirmation exactly as typed. The other password paths in this service probably run the password through Encrypt before sending it, so the backend would compare an encoded login password against a raw stored one. That would explain why login fails after a fresh registration. The fix belongs here: wrap both pwd and repwd in Encrypt at the point where the pairs are built. Changing login to send raw text would break accounts that already work.

Both fields need the same treatment. If only one were encoded, the backend's confirmation match would fail. I still need to confirm that Encrypt gives the same output for the same input, because the password and its confirmation have to stay equal after encoding. I should also check that the password reset path encodes the same way. The test A3 should register once, confirm that a second code request returns 1003, and then check that PassLogin with "abc12345" returns the same phone.